The inserter-tracking probe names its arrays and locals misleadingly. The array of matched inserters is called `insEnt`, as if it held entity ids, but it holds inserter pool indices. A comment even warns readers about this mismatch. The reflection helper uses a cryptic `pf_` that is easy to confuse with the `pf` factory argument nearby. The same names appear in a sibling probe file. Rename them so each name says what it holds, with no change in behaviour, so that future readers do not misuse the values.

The probe scans `fs.inserterPool`, skips slots where `ins.id != i` or whose `insertTarget` is not the hub, and stores the index `i` into `insEnt`. Later it reads `insEnt[i]` back, bounds-checks it against `fs.inserterCursor`, and indexes `fs.inserterPool` with it. So the stored value is a pool id, not an entity id. The name `insEnt` suggests otherwise. The existing comment ("not entity ids, despite the name eid") only exists to paper over that. I'll rename the array to `insId` and update the comment to match.

In the pool-dump helper, the `FieldInfo` local is `pf_`. That reads like a variant of `pf`, the PlanetFactory used elsewhere in these probes, so I'll call it `poolF`. I'm keeping the local `eid` in this file for now. The comment still flags it as a pool id, and renaming it is a separate, wider touch. A sibling probe file declares the same parallel arrays and the same reflection helper, so I'll rename `insEnt` → `insId` and `pf_` → `poolF` there too, keeping the two files consistent. That file also has a `fs2` array of `FactoryProductionStat` fields sitting near `fs`, the factory system. I'll rename it to `statFields` while I'm there.

This is a pure rename. Bounds checks, the per-slot reset logic, signatures and log text all stay exactly as they are. A test would simply confirm that the build compiles and that probe output for a hub with several inserters is identical before and after. Nothing should change in which slots are matched or when the diff lines are emitted.